In the grappling code in GrappleHand, the result of the aim check is stored in a variable called `tempHit`. It is not temporary: it is the one hit result that decides where the hand locks, its offset from the surface and its facing. The name makes readers think it is scratch data that gets replaced later, which makes the locking logic harder to follow. I want it to have a plain, accurate name, with the nearby comment kept in step. Grapple behaviour must not change at all.

When `_isGrappling` is set, the code casts from the main camera along its forward axis, ignoring the Player layer. It tries `Physics.Raycast` first and falls back to `Physics.SphereCast` with `_grappleRadius`, and both write into the same `out RaycastHit tempHit`. That single result then drives everything else. It is used to find a `GrappleRelative` parent, or failing that a `NetworkObject` parent, or failing both to lock in world space. Each branch passes `ObjectLockedRPC` a point pushed `_grappleSurfaceSpacing` out along the normal and a rotation facing `-normal`.

The trouble is only the name. "temp" suggests an intermediate value that gets refined or thrown away. Here it is the final, authoritative hit. The comment above the cast already has to explain that the sphere cast "overwrites tempHit", which reads like a warning about a scratch buffer when it is really the normal fallback path. Calling it `hit` matches what the value is and makes the three lock branches read naturally.

I'm keeping the single `out` variable shared by both casts rather than splitting it into a ray hit and a sphere hit. The current shape relies on `||` short-circuiting: the sphere cast runs only when the ray misses, and whichever succeeds leaves its data in the one variable. Separate variables would need an extra step to pick which to use and would add noise for no gain. Because the declaration sits in the first operand's `out` and the second operand reuses it, the rename has to cover both the `out RaycastHit` declaration and the `out` in the `SphereCast` call.

The one real risk is a name clash. `hit` is common, and if the enclosing method already declares a local or parameter called `hit`, the compiler rejects the pattern variable. If a field of that name exists, the local would shadow it without any error. I still need to look over the rest of the method and the class before settling on the name. Every later use of `.point`, `.normal` and `.transform` in the three branches must be renamed together, and the comment that mentions the overwrite must change too, so it doesn't point at a name that no longer exists.

Nothing outside this block should need to change. `_lockOn.ObjectLockedRPC` receives the same arguments computed the same way. As a check, a test would confirm the ray is still preferred over the sphere cast when both would hit, and the fallback still fires when only the sphere hits. It would also confirm that the locked point and rotation, in local space for `GrappleRelative` and `NetworkObject` targets and in world space otherwise, match what the game produced before.